The static property that reports which assembly mode the VM started in is called `useCua`. The name reads like a yes/no switch for CUA, but it actually holds any of the `AssemblyType` values, including Dll and UnityPlugin. That misleads anyone reading or calling it, and the `StartUp` parameter carries the same misleading name. Please rename the public property to `mode`, along with its backing field and the `StartUp` parameter, and tidy other small naming in the same class. Behaviour must stay exactly the same in every mode.

Right now the class keeps the active `AssemblyType` in a private static field, `m_useCua`. A read-only static property, `useCua`, exposes it. `StartUp` takes a parameter that is also named `useCua` and assigns it to the field inside the switch expression itself. Then `GetType`, both overloads, `GetMethod`, `Invoke` and `CarefullyCall` all branch on that property. Some of them switch over the enum and some test `== AssemblyType.CUA`. The value is a full enum, not a flag, so a name that sounds boolean gives the wrong idea in every one of those places. The trouble is the name alone. No logic is wrong.

I am going with `mode` for the property and `m_mode` for the field. That keeps the class's existing `m_` prefix for private statics, and it reads naturally in `switch(mode)` and in `mode == AssemblyType.CUA`. I could instead rename the enum type or add a boolean helper such as an "is CUA" check. But several call sites switch over all the cases, so a boolean would not cover them, and renaming the enum would spread the change much further than needed. The `StartUp` parameter becomes `mode` as well, and the assignment `m_mode = mode` works because the field is prefixed and cannot be confused with the parameter. One thing to handle with care: inside `StartUp`, the parameter now has the same name as the static property. Every other method only reads the property, and none of them has a local called `mode`, so nothing should change meaning there.

While I am in the same methods, I am renaming the local `flag` in `GetMethod` and `CarefullyCall` to `flags`. It holds a combination of several `BindingFlags` values, so the plural is more accurate. The value stays Instance, Static, Public and NonPublic in both places, and the `GetMethod` overloads it goes into are unchanged.

`mode` is public, so any code outside this class that reads `useCua` will no longer compile. That is also true of any caller that passes the `StartUp` argument by name. I still need to search the project for those references. I believe none need updating, but that has to be checked before this lands and not taken for granted. The same search should cover reflection or string-based lookups of the old property name, because the compiler would not catch those.

Because the behaviour is meant to be identical, the useful test runs `StartUp` in each `AssemblyType`. It then checks that `mode` returns the value that was passed in, and that `GetType`, `GetMethod` and `CarefullyCall` resolve the same members as before. In CUA mode they should go through `m_env`. In the other modes they should go through reflection with the same binding flags. A compile of the whole solution is the main guard against any caller still left on `useCua`.